The reader tests need to load the sample invoice and payment TXT files under tests/data and tweak single fields to provoke specific errors. There is no shared way to do this today. Without it, each test would re-implement file loading, byte encoding and field patching.

The shared test file currently holds only helpers like FixedClock and whatever Sat exposes, such as Sat.Repo, Sat.Catalogs and Sat.Clock. There is nothing for reading the tests/data samples. The new reader tests feed factura.txt and pago.txt to the PELNOTRO readers as bytes. They also need variants where one field of one record type is wrong, like L field 7 or a D amount, so they can check the line, record, field and SAT code of each error. I want a small static helper rather than a set of hand-written fixture files, so every variant stays one readable call next to its assertion.

The helper has three parts. Text loads a sample by name from the repo. Bytes encodes it as ASCII, which assumes the samples are plain ASCII; that probably holds, but I still need to check it. With splits the text on CRLF, rewrites the chosen index in every row whose line starts with the record code plus a pipe, and joins it back with CRLF. Matching on the pipe keeps one record code from also matching a longer one that happens to start with the same letter. If the index is past the row's last field, nothing changes. That is worth keeping in mind when a test expects an error and gets none.